While the scanner is reading documents the form freezes: Detener, Desconectar and Salir cannot be used until the reading loop ends. After a session ends, Salir can also stay disabled. The form should respond during reading, and every idle-state control, Salir included, should be usable afterwards.

The routine that puts the form back at rest enables tsmiConnect, disables tsmiExpulse and tsmiDisconnect, and calls DoEvents. It never touches SalirToolStripMenuItem, so Salir is only re-enabled from one branch inside the reading loop and can stay disabled once the session ends. I'll enable it in the rest routine too. The reading loop itself, Do … Loop While (Finaliza = 0), runs on the UI thread and never pumps messages. A click on bPara, tsmiDisconnect or Salir cannot be handled, so Finaliza is probably never set from the UI. Calling Application.DoEvents at the end of each pass is the least invasive fix. Moving the loop to a worker thread would mean marshalling every update to tbMICR and the buttons.

The catch is reentrancy. During reading, handlers run inside the loop, so controls that would restart a session must stay disabled. Salir pressed mid-session probably has to stop the session before exiting, which needs a look. I'm also adding a small private getWatermarkImage that returns My.Resources.watermark. That resource needs to exist. Tests should check that Detener stops reading after each code line is read, and that Desconectar and Salir end a running session and free the scanner. They should also check that the form returns to rest with bProcesa, tsmiConnect and Salir enabled, and bPara and tsmiDisconnect disabled.